LoadByTeacherWithFilter takes an esPaso flag, but the grid only ever shows rows where esPaso is true, even when the caller passes false. Callers who ask for the non-esPaso rows get the wrong list. The grid should show rows whose esPaso equals the value requested.

Today LoadByTeacherWithFilter narrows planes to rows whose TipoCarreraID matches filtro.CarreraID and whose PeriodoID matches filtro.periodoID. It then filters again with a hard-coded esPaso == true. The esPaso parameter is never read in that filter, so passing false returns the same rows as passing true. The doc comment describes the same hard-coded behaviour. The fix is to compare x.esPaso against the parameter instead of the literal true, and to update the summary to say the grid keeps rows whose esPaso equals the given flag.

I keep the period and programme-type match unchanged and only change the last predicate. If esPaso on the result type is a nullable bool, rows with null match neither true nor false, which is probably acceptable but worth checking. Callers that pass false and may rely on the old always-true behaviour need a look. A test should load data containing both true and false esPaso rows and assert that each flag value yields only its matching rows.